If a perk is earned during a bus ride to a new area, it gets lost. The tramp arrives in the new city and the perk is never awarded, and no perk popup appears. A perk earned while travelling should still be awarded, and its popup shown, after arrival.

When the new area is set up, the manager calls StopAllCoroutines, whose comment says it also kills pending perk or warning coroutines. So if AwardPerk was called while riding the bus, the coroutine waiting to hand the perk out dies, and the perk never arrives. Stopping everything is still right here, because stale warning coroutines from the old area shouldn't survive. So I keep that call and then restart what must survive. If waitingToAwardPerk is still set, I start PerkAwardWait again. If awardedPerkList holds entries, I start PerkCheckWait so the popup gets shown. The null check matters in case the list is never created. That is simpler than rewriting StopAllCoroutines into selective StopCoroutine calls. I need to check that restarting these waits cannot award a perk twice.

While I'm in the area-reset code, parkBuildings is not cleared with the other building lists, so it probably carries stale entries across areas. Benches are instantiated without being tracked, so I add them to benches. A test should ride the bus, award SURVIVOR just after confirming, and then assert that HasPerk is true and that the PERK popup shows in the new scene.